When this storage class writes the shared configuration file, it is meant to ignore the file-watcher notifications its own write produces. Today it ignores only the first one. A single write (delete, create, write) usually raises several change events, so the remaining ones are reported to subscribers of FileChangedByOthers as changes made by someone else. Every change event caused by its own write should be ignored, and changes made by other processes should still be reported reliably.

Right now the watcher's change handler checks changeBySelf under locker. If the flag is set, it clears it and returns, so exactly one event is swallowed per write. FileSystemWatcher commonly fires more than one Changed event for one write, and the delete-then-create sequence makes that more likely. The extra events end up raising FileChangedByOthers. A related race: the flag is set inside the StreamWriter's using block, before the writer is disposed and flushed, so the timing of the flag against the events is loose. Counting events is not reliable. What actually distinguishes our write is the file state it leaves behind. I'll record File.GetLastWriteTimeUtc right after the writer is disposed. While changeBySelf is set and the file still carries that timestamp, every event counts as our own. The first event with a different timestamp clears the flag and is reported as foreign.

To make this hold, the whole create-write-dispose-record sequence moves inside the lock, so the handler can't read the timestamp between the file closing and selfWriteTimeUtc being set. The File.Delete stays outside the lock, before the create. Edge case: a foreign write that lands within the filesystem's timestamp resolution could be missed, which I accept for now. The handler calls GetLastWriteTimeUtc, and whether that can throw if the file is briefly gone still needs a look. Tests should check two things: several events after one own write raise nothing, and a later external write raises the event once.